The spiral drawing forms begin the first polyline at (-T, y1) and pass y1 to davaran for the mirrored second spiral. The drawn curve therefore starts off the tangent line. Both spirals should start on the tangent at y = 0, so the drawing is geometrically correct.

Each drawing routine clears the CAD vertices and shifts every point by -T. It then opens the first polyline with a vertex at (-T, y1) before adding (x1 - T, y1) and the later computed points. So the first segment runs level at height y1 instead of rising from the tangent. The second spiral is built by calling davaran and reading the result back from rasmeghos1.tx and ty. That first call also gets y1, so the mirrored start point carries the same offset. The start of a spiral lies on the tangent, so its y should be 0. I will pass 0 in both places and leave the computed points (x1 - T, y1) and onward untouched.

The same pattern is repeated across several Form8 variants, including the arc-centre routines. Every copy needs the same fix, in both the CadAddVertex call and the first davaran call. Fixing only one would leave the drawings inconsistent. A check should confirm that the first vertex of each polyline and the first davaran result both sit at y = 0.